The bid-method section of the project-info control does not hand back what the user entered. After someone picks an evaluation method or a guarantee method and types the related values, reading ZBBidMethod still returns whatever was last assigned, so those edits are lost. Also, when a loaded bid method is the DXPS or "other" method, the guarantee-method group can stay hidden. And after new project settings are assigned, loading XML fills the old settings object rather than the one the grid displays. The control should reflect and return the current state consistently.

Right now the ZBBidMethod getter just returns the zbBidMethod field. The setter replaces that field and then fills the radio buttons and text boxes, but nothing ever copies user edits back. So any change made in gbBidMethod or gbDBFF after loading never reaches the caller. My fix is to have the getter read the controls on demand. It walks gbBidMethod.Controls, finds the checked RadioButton and stores its Text as BidMethod. For rdbZDTBJ it also collects the four deviate-count and CP-percent boxes, and for rdbQTFF the txtQTFF text. Then it does the same over gbDBFF for DBFF, adding txtQTDBFF when rdoQTDB is checked. I do this in the getter rather than in CheckedChanged/TextChanged handlers because a single read point is simpler and cannot miss an event. The cost is that the getter mutates and returns the same field instance, which callers already receive today. A caveat: fields for methods that are not selected keep their earlier values. If no radio in a group is checked, that group's values stay as they were.

In the setter, the rdbDXPS and rdbQTFF branches hide gbEvalParams but never make gbDBFF visible. gbDBFF is probably hidden by another branch, such as rdbZDTBJ, or by a previous load, so I set it visible in both branches to match the rest of the layout logic. Whether other code paths toggle gbDBFF still needs a look.

The ProjectSettings setter only swaps pgProjectInfo.SelectedObject and leaves projectSettings alone. Its comment even says a later BindXml2Project fills the old object. I assign the field too, so the grid and the bound object stay the same instance. Tests should check three things. Changing a radio and text boxes after setting ZBBidMethod should show up in the getter. Setting a DXPS or QTFF method should leave gbDBFF visible. And BindXml2Project after assigning ProjectSettings should populate the displayed object.